The compressor-list wrapper on TVLDSVideoCompression names its list parameter ADevicesList, although it receives the list of compressors, not devices. That misleads callers and readers. The parameter should be named for what it holds, with no change in behavior or marshaling.

Right now GetCompressorList takes an int handle called ADevicesList and forwards it unchanged to the native VL_TVLDSVideoCompression_GetCompressorList. That native declaration names the same TStrings* argument ADevicesList too. The name was probably carried over from a device-enumeration wrapper. The call does nothing with devices: it fills a string list with compressor names. So the name describes the wrong thing to anyone reading the signature or IntelliSense. I am renaming the parameter to ACompressorList in the public wrapper, in the extern declaration, and at the forwarding call, so all three agree. Renaming only the public side would leave the mismatch inside the P/Invoke declaration.

The order, types, U1 return marshaling and entry point all stay as they are, so the native binding does not change. The one visible effect is on C# callers that pass the argument by name (ADevicesList:). They have to be updated, so I should search for named-argument uses. Related wrappers in this project have the same kind of misleading names, such as InternalByteWidth, the Dispose flag and SampleRate, and they are being corrected alongside this one. Nothing new needs testing: a build plus an existing call that still returns the compressor list is enough.